The shared scene-building helpers for the framework tests sit under very generic global names, a static class `Kit` and a `Probe` MonoBehaviour. Every call site also spells out `Kit.` on each line, which makes the scene setups noisy. More test files are on the way, and these names could collide or confuse readers. I want the helpers and the message-recording component to have clearly descriptive names, and call sites to read as plain scene-authoring code. The test comments that flag framework faults are stale because those faults are being addressed. Those comments should go.

Today the framework test file defines a static class `Kit` with the scene-authoring building blocks: `Gc`, `Ac`, `Begin`, `Scene`, `Obj`, `Add<T>` and `Move`. Beside it sits a `Probe` MonoBehaviour that logs the messages it receives, such as "Done". Both live in the global namespace. Every test qualifies each helper call with `Kit.`, so a line like building a panel animation reads as `Kit.Move(Kit.Obj(...))`. The data tests in the other file use the same class and the same `Probe`.

The problem is naming, not behaviour. `Kit` and `Probe` are names that a new test file, or a game type, could easily want for something else. More suites are being added around these, for services and for the game played through its commands, and they bring their own local `Begin` and `Add<T>` helpers. I'll rename the class to `SceneKit` and the component to `MessageProbe` so each says what it is. The GameObject created in F7 also becomes "MessageProbe", to keep the scene readable.

For the call sites, I could keep the qualified form with the longer name, but `SceneKit.Obj` on every line makes the noise worse. Instead I'll add `using static SceneKit;` to each file that builds scenes. Then the setups read as `Scene()`, `Obj(...)`, `Add<NBaseState>(...)` and `Gc.isRunning`, which is closer to how a scene author thinks. The import is per file, so the new suites with their own `Add<T>(string)` and `Begin(...)` are unaffected. I need to check that no member of `FrameworkScenesTests` or `FrameworkDataTests` has the same name as an imported helper. A class member would win over the static import and silently change which method runs. `Clip`, `Sources`, `N` and `Near` don't overlap with the kit's names, but I'll still look over any other helpers in those classes. `Engine.*` and `Resources.Register` stay qualified.

The second part is the comments. Three asserts carry "Fault:" notes, saying the current framework behaviour makes them fail:
- `GameLoopContains` looks the object up among string keys, so it always returns false.
- `NDialog.Update` keeps the tap flag after completing the text, so the next frame moves on too.
- `NAudioEmitter.OnMuteAudio` needs its own source and a channel index, which it never has together.

Those faults are probably being fixed in the framework alongside this. The asserts stay exactly as they are, and only the notes go. If any of those fixes doesn't land, the assert will fail loudly rather than carry a misleading comment.

In the data test, after the fade check I'll reset the FX sub-volume to 0.5 before muting. Otherwise the 0.2 set earlier carries into the mute/unmute section. I'll confirm that 0.5 matches the framework's default FX sub-volume rather than assume it.

What the tests must pin down is unchanged coverage. F4 still sees tick order "Early,Normal,Late", and `GameLoopContains(normal)` is true after re-inject. F9 shows the full wrapped line "Welcome to the dice\nhall, traveller" after one tap, without skipping ahead. F3 reports the detached hum source as muted. Every other expectation — scene transitions, the next scene name, animation positions and callbacks — should behave identically after the rename, since only names and imports move. The compiler will catch any remaining `Kit.` or `Probe` reference in the other files that use them.